The pause screen's sound page has Music and Sfx buttons that do nothing. A player cannot silence the title music or the game's sound effects, and nothing on the page shows whether either one is off. Tapping Music or Sfx should turn that sound off or back on and show or hide its mute icon. The choice should last past a restart, so the intro's title music and later effects stay silent until the player turns them back on.

Right now zAudioController plays every sound at the SFX volume it starts with. Nothing saves or changes that volume. The title music is not owned by anything the player can switch off. The HUD's pause-screen handler knows "pause", "resume", "quit_confirmed" and "retry_confirmed", so the sound page's buttons probably send names it ignores. I'll handle "toggle_music" and "toggle_sfx" there by raising ToggleMusicEvent and ToggleSfxEvent, then refresh a small UISoundSettings component that sets the layout's mute icons. A new MusicPlayer starts the title music when EnterCutsceneStartTitleMusicEvent asks for it and pauses it at once if the music is muted. For sfx, zAudioController sets m_SFXVolume to 0 or 1 and reapplies the volume to the items already playing, so ApplyVolume has to become internal. Both choices go into LocalSaveData and are saved right away. zAudioController reads its saved flag in Awake.

The test needs to pin down the immediate result and the restart. Tapping through Main/SoundButton, Sound/Music and Sound/Sfx should show both mute icons, and a freshly played "Swap" should come out at volume 0. After that it clears "GameIntroPlayed", resets the user and starts again from the same folder, then waits until the TitleMusic object exists. It checks that the music is not playing and that "Swap" is still silent. At the end it waits for login and sync to finish so the next test does not block on them.